The generated test scene has no static decoration character in its rooms, so behaviour where such a character works alongside productivity and panics during cutscene clips is never exercised by tests. The built scene should include one, so tests run closer to the real game.

Right now the room setup adds a RoomElementsWithPanic object, creates each activeGFX element from the levels under it, and then moves on to RoomCharacters and RoomEffects. Nothing in the room carries a StaticCharacterAI, so the paths for working and panicking static characters go untested. I plan to put a worker under the first element, `elements.transform.GetChild(0)`. That way it lives inside the panic-aware elements hierarchy, which is probably how the panic logic finds it, and not loose on the room. I set canWork to true and give it a Body with Idle (2f) and Working (1f) clips so the animation switches have something to drive. GetChild(0) assumes at least one element exists, so I should check that every level list used here has one.

Adding a live character may change the timing of the flows that tests replay. The tutorial test that chains skips probably needs 11 SkipButton clicks now, not 12. I also want the skip test to pin the TutorialStepCompletion:100 analytics event to right after the click, not just to the later screen dump.